The updater ignores the UpdaterUrl set in the options. The tray always replaces it with the product's own manifest address. A configured UpdaterUrl should be used as given. The product's address should apply only when no URL has been set, so updates can come from a chosen server.

The tray's updater setup sets AssemblyToUpdate to the executing assembly. It then builds manifestUrl from HttpProductUrl plus "/download/Version.xml", with userid and ver appended as a query. It assigns that to appNetworkUpdate.UpdateUrl unconditionally and starts the Poller. Any URL already on the updater, probably taken from the options' UpdaterUrl, is overwritten. So that setting has no effect.

I'll keep manifestUrl as the fallback and assign it only when UpdateUrl has zero length. I prefer this to always building the URL and branching on the option here, because whatever already set UpdateUrl stays in charge. I still need to confirm where UpdaterUrl gets copied onto the updater before this point. I also need to confirm that UpdateUrl is never null, since checking Length would then throw. A configured URL won't get the userid and ver query, and that seems acceptable. The options' UpdaterUrl default is becoming non-empty, so by default the product's address no longer applies. A test should check that a set UpdaterUrl reaches the Poller unchanged, and that an empty one yields the product URL with its query.